In the terrain renderer's ground-distance calculation, a local variable is named `theta` even though it holds the ray origin's height, not an angle. A comment has to warn readers about this. The name should say what the value is, with results unchanged.

`GetDistToGround` reads `ray.origin.y` into a variable called `theta`. It then computes the angle from vertical as `Math.Atan` of the horizontal projection over `ray.direction.y`, and returns `theta / Math.Cos(incidence)`. The math is a height divided by the cosine of the angle from vertical, so `theta` is simply the wrong name. It clashes with `incidence`, which really is the angle. The first sentence of the current comment exists only to say "this is a height, not an angle", and that is a sign the name should change instead.

I'll rename the local to `height` and use it in the return expression. I'll keep the part of the comment that explains the formula and its worked example, and drop the disclaimer. This is purely a rename, so the value returned stays the same for every ray. Nothing outside the method changes because the variable is local. A test should pin the example from the comment: origin height 10 with a downward direction 60° from vertical should still yield 20.